The role, role-permission and operator-permission screens have no automated tests, so nothing catches it when one of them stops writing to the database. I want coverage for three workflows. First, creating, editing and deleting a role. Second, granting a permission to a role by dragging it between the two lists, then taking it away again, with the operator's menu following each step. Third, adding and removing an operator's direct permissions, plus the two return buttons. Along the way, the role-permission screen should drop its unused button bar so its layout fits.

Today the role screens load their grid in Biz_QueryAll: they fill m_dtRole from SelectByCondition and bind it to dg_Main. Both also set itemCount_base from the row count at that point. I want to drop that assignment in both forms. It looks like bookkeeping that the base form probably handles, or should handle, on its own, and I don't want each subclass keeping its own copy. I still need to confirm where itemCount_base is read before I rely on that.

Frm_Right is the drag-and-drop editor. grp holds the role's permissions and nxpRight holds the ones it lacks. Dropping an item changes the role's permissions directly, so the panel_Button row of save and cancel buttons does nothing useful on this form. I'll hide it, set panel_Edit to 800 by 330 and the client area to 800 by 640, and shrink both lists from 320 to 270 high so they fit in the panel.

For the tests I'm adding a helper, AddZhang. It inserts operator 张三 with an empty password, links them to role 1 and returns ID 1. The menu assertions need an operator who reaches permissions through a role. Real drag and drop can't run in a headless test, so a second helper, Drop, calls the non-public OnDragDrop on the target ListView through reflection, passing a DataObject that wraps the dragged item. That exercises the same DragDrop handler the form wires up. Raising the event some other way would skip the handler path, so reflection is the honest choice here.

Roles_AddEditDelete adds 出纳, saves, edits, sets 备注 to 管钱 and saves again. It then checks that exactly one row matches both fields, which shows the edited 备注 was saved alongside the name. After confirming the delete with Yes, the only role left should be 会计. I put the name and the count in a single string, so one assertion checks that the right row survived and that nothing else did.

RoleRight_GrantedThenTakenAway starts with three permissions in the lacking list. It drops the second one onto grp and expects t_RoleRight to hold 权限ID 2 for role 1. SelectAllMenu for the operator should then return 菜单2, which shows the grant flows through the role to the operator. Dropping the item back must empty t_RoleRight and the menu, and leave three items in the lacking list again. That last check covers the UI state as well as the table.

OperatorRight_AddRemoveReturn picks the first operator and opens the add dialog. It ticks the first and third entries and confirms, expecting two t_OperatorRight rows for operator 1. Reopening the dialog should offer only the remaining permission, 菜单2, so already-held rights are filtered out. The test cancels that dialog so a cancel writes nothing. Next it selects and removes the first held item. What remains in the table should be 权限ID 3, and the held list should shrink to one item. Finally, btn_AgencyReturn and btn_RightReturn must each dispose the form. This test reopens the form for the second button because the first one has already closed it.